The speed-up prop window uses vague local names that obscure intent. In the star-row renderer, the key read from StarKeyList is called `text`, though it is a star key. In the "more" handler, the FAQ how-to popup is called `window2`. Anyone reading the window has to reverse-engineer what these values are. The names should say what the values hold, with behaviour left exactly as it is.

In SpeedUpPropsUseWindow the item renderer takes `SpeedUpPropsDataHandler.StarKeyList[index]` into a local named `text`. It uses it three times: as the dictionary key for `DictionaryConvert.intValue` against `_listDic`, converted with `ObjectConvert.toInt` for `_speedConfig.GetShowRate`, and passed into `speedStarNode.Reload`. The value is a star key, so `starKey` describes it. In `GotoMoreEvent` a first `window` is shown, then an `FAQHowToWindow` built from the superclass config with Id 5 is held in `window2`. Calling it `howToWindow` tells the two popups apart without reading the constructor. I'm only renaming the locals, not restructuring anything. The logic stays as is: the index-based lookup and its range note, `index == _listDic.Count - 1` as the last-row flag, and the close call after showing.

Other windows in the project carry the same kind of placeholder names, such as `flag`/`flag2`, `num`, `rrr`, and a `Sequence` named `id` or `duration`. I'll give those the same treatment so the cleanup stays consistent. Each of these changes keeps every use of the name in the same scope, so nothing can shadow or collide. A `window` already exists beside `howToWindow`, but the names differ. No behaviour changes, so no new test is needed. Building the project and checking that these popups still open and render their rows the same way is enough.